The crop and canvas-size arithmetic in the artwork document code is hard to read. Offsets that are already clamped to zero or above go through a confusing double conversion before being subtracted from the image width and height. The trim width and trim height are also held as different integer types, so one needs an extra cast later. I'd like this tidied so the intent is obvious and width and height are handled the same way. Behaviour must not change: crops clipped at the image edge, trim boxes and canvas sizes should come out exactly as they do now.

Two spots do the same kind of sum. The main crop rounds `px`/`py` into `x0`/`y0` and clamps them with `Math.Max(0, ...)`. The trim-box path does the same for `bx`/`by`. Each then works out the clipped crop size as the image `Width` or `Height` minus the offset, taken as the smaller of that and the rounded requested size. The offset goes int → ulong → long before the subtraction. Because the offset is never negative, the ulong step only hides the fact that this is a plain widening to long so the subtraction cannot wrap. I'll cast it straight to `long`. For any non-negative int the value is the same, so `cropW`, `cropH`, `bw` and `bh` do not change.

In the canvas sizing, `trimW` is cast to uint when it is set, but `trimH` stays an int and is only cast to uint inside the `canvasH` expression. I'll cast `trimH` to uint at the point it is set, just like `trimW`. Then `canvasW` and `canvasH` read the same way, as trim plus twice `bleedPx`. Casting earlier or later gives the same uint for any value `MmToPx` returns. I'll check whether `trimH` is used further down in a way that relied on it being signed. If it is mixed with doubles such as `inset`, or compared against signed values, the result should still match, but that is the one place this could quietly change, so I'll read those uses before settling on it.

I'm not changing the wider conversions here. That includes the `(int)` cast of a rounded double that might be out of range, and the `(uint)` cast of `Math.Min` when a rounded size is zero or tiny. Those are separate issues. This change should stay a pure readability cleanup with identical results, and the 8 px minimum on trim-box crops stays as it is.

Tests should pin down behaviour at the edges. That means a crop whose box runs past the right or bottom edge of the rendered page is clipped to the remaining width and height, and a box starting at a negative offset is clamped to 0. A trim box that would be smaller than 8 px is still ignored. Canvas sizes should come out as trim size without bleed and as trim plus twice the bleed with bleed, with width and height worked out the same way.